The tabs list every drive, including ones with nothing to configure. They should list only drives that have a fitted Ethernet or option modules, rebuilt when the tab is activated. Ticking a drive should follow the same "create only valid" setting the mappings tab uses.

Today `TopLevelDeviceViewModel` takes a `selectOptions` flag and stores it in `_selectOptions`. When it is set, ticking the drive also ticks its option modules; otherwise only the fitted Ethernet gets ticked. The mappings tab calls this same choice `createOnlyValid`. The tabs are about to build their own device lists and will pass that setting straight into the constructor. So I am renaming the parameter and its doc comment to match, so call sites read as the same setting. I am keeping the field name `_selectOptions`, because it still describes what the flag does inside the class, and the behaviour itself does not change. Any caller that passes the argument by name (`selectOptions:`) will stop compiling, so I still need to check the call sites.

Alongside this, the tab base class gets a `FilteredDevices` collection that is filled on activation. Clearing it has to dispose each device view model before it empties the list, so that rebuilding on each activation does not leave old view models alive.

A test should check two things. Constructing a device with the flag true ticks its option modules, and with it false only the Ethernet is ticked. Clearing the filtered list should dispose every device in it.